The test harness still resets the Branch SDK stub before each game test, yet the project no longer needs Branch. The Branch dependency should be dropped entirely, so tests must stop depending on it and still start from a clean state without it.

The GameTest base class sets up each test in the same way. It calls Engine.Reset, restores the captured static fields from Statics, and then resets every third-party SDK stub in turn: IronSource, IronSourceEvents, TGSDK, TalkingDataGA, TDGAAccount, TDGAMission, Umeng.Analytics, ShareSDK and Branch. Because Branch is being removed from the project, the call to Branch.Reset() will no longer compile once the stub goes away. The fix is to drop that one call and leave the other resets, the save folder setup, persistentDataPath and systemLanguage exactly as they are.

I could keep a no-op Branch stub so the harness stays unchanged. But that leaves dead code behind, so removing both the stub and the call is cleaner. Other code still needs a check for remaining references to Branch, such as game scripts, stub files and project includes. The existing tests should keep passing unchanged, which confirms the setup is still isolated without Branch.